In the domain-editing code of the administration UI, the `DomainManager` local is called `dibp`, a name that tells a reader nothing. It should have a name that says what it holds, so the save path is easier to follow and maintain. Behaviour must not change.

When the apply step saves a domain, the code copies the search base DN and login filter from the text boxes into `_user`. It then creates a `DomainManager`, fetches the existing domains to check for a case-insensitive name clash with a different DomainID, and calls `ChangeDomain(_domain, _user)`. The manager is held in a local named `dibp`, and what that name means is unclear. I'll rename it to `domainManager` so it matches its type and what it does. The same kind of cleanup is going into another UI file, where the `male`/`female` locals become `hours`/`minutes`.

This is a rename only. The `GetDomains` call, the duplicate check, the exception message, the `ChangeDomain` call and disabling `btnApply` all stay exactly as they are. The variable is local to this block, so I only need to update its uses here: the `GetDomains` and `ChangeDomain` calls. The build will flag any use I miss. No new test is needed. Existing behaviour, such as rejecting "Corp" when "CORP" exists under another ID, should still pass unchanged.